The Group4Tests suite stops short of most of the section 4 interaction behaviours. Nothing covers how the foot trigger records the ground body, how the hands take over a cart from its motor, the hint bubble and the ladder hint cloud, picking up items and using them on the broken lift, the jetpack pickup, ladders and their top trigger, levers, the final lift and the wash lift, or how moving platforms react to the hero's death. We want each of these pinned by a test that runs through the frame host, so that regressions in the gameplay scripts show up.

The test class already runs scenarios through Host and Kit. Host.Reset clears the world, Kit.Make builds components with a setup callback, Host.Touch and Host.Part simulate trigger contacts, and Host.Frame or Host.Run advance time. A Trig helper appears to attach a trigger collider to a component. Tests exist for earlier items, such as the floor-collider case that ends with colFlor, but sections 4.3 through 4.18 have no coverage. I plan to add one or two facts per item, each tagged with a comment naming its section number, in the same style as the existing tests.

I check each behaviour through its observable state and not through internals. For HeroGrounding, touching a body on layer 0 leaves groundRB null, touching one on layer 11 sets it, and parting clears it. That pins the layer filter. For the cart I need a small Cart helper, since two tests need a "pull"-tagged Katalka with a Rigidbody2D, a wheelForce, and motors turned on. Hands touching the cart should set push, set the pushing animator bool, turn off both wheel motors, set pushByHands and set curpushRB. Leaving should restore all of that. A second test ties the motor to the lever. At lever parameter 0.5 the motor speed is -100 on both joints. After DisableUseMotor, changing the lever must not change the speed. The -100 is my expectation from a wheelForce of 200, and I need to check it against the Katalka code.

For InterObj I add an Item helper that takes staticRB. A static item is a trigger and is taken by the hand. It must set keys[2], deactivate itself, enable the key image and play sndBell. The broken LiftQuest then shows cloudGear when the player arrives and consumes the key when the hand touches it. A dynamic item must not be collected on first contact, only after it has touched the floor. That is the "landed" edge case, and it needs a Part before the Touch with the floor so the second player contact registers as new.

Levers have the most timing-sensitive checks. A free lever eases back to 0. I assert roughly 0.5 after five frames with three-digit precision, then exactly 0 after six more frames, but I should confirm this rate against the Lever easing before relying on it. A fixed lever stays at 1, with its IK offset of (0.8, 1, 0) from IKStartPos. SetLeverParameter must not move a free lever. A second lever test works it with the Action button and the Horizontal axis over 0.6 seconds, then checks that parting resets move and hero.lever.

For Lift_LastLev I confirm that it is inert while locked, then unlock it and run 2.4 seconds in which the hero is still hidden. A further 0.1 seconds lands him at trUp's position. The split around 2.5 seconds catches an off-by-one in the timer. LiftAfterWash parents the hero to the lift and Finish unparents him. For the ladder I check that targetMain and both limits are handed over and that gravityScale goes back to 10 on exit. The top trigger must keep a climbing hero on the ladder when he leaves, and ladders must ignore a hero who is onPulting.

The death platform test counts frames. After 15 frames the platforms are still moving with speedToDown at 0.25. One frame later they have stopped, and reactivating the hero restores speed 4. The JetPackActivator and hint bubble tests check camera damping values of 0.2 and 0.7, the target, and which hint child is active. No production code changes, though the LINQ calls for Last and All probably need a using directive for System.Linq if it is not already there.